The filter wrapper classes, including BandFilter, are hard to read and review. Locals have opaque names such as VCL_TMP_Storage0, and there are redundant casts like (System.Boolean)true. We want this cleaned up consistently across the wrappers so that the storage-flush and constructor code reads plainly. Behaviour must stay exactly the same.

In BandFilter, the block that flushes pending property values works on a local called VCL_TMP_Storage0. It copies __VCL_TMP_Storage__ into that local and sets the field to null so the setters write to the native handle. It then applies FreqLow and then FreqHigh if each is assigned, and disposes the storage in a finally block. The constructor calls _VCL_InitializeDefaults with root != null ? (System.Boolean)true : false. The cast does nothing because both branches are already bool. The trailing 0 in the local's name carries no meaning, and it makes the code look machine-emitted. So I am renaming the local to Storage and dropping the cast. The ternary itself is just as redundant as the cast, but I am leaving it alone to keep this change a pure rename and cast removal.

SimpleFilter, ApplyWindow and the Snapshot wrapper get the same treatment. There, temporaries like VCL_Temp0 and __Local become handler, storage or args. The ordering stays identical: the field is cleared before the setters run, FreqLow is still applied before FreqHigh, and disposal stays in the finally. I need to check that Storage does not collide with any member or type named Storage in scope. There is no new behaviour to test, so existing tests should still pass. A quick check that FreqLow and FreqHigh set before the handle exists still reach the native object would confirm nothing shifted.